The month list shows "Juin" as the English name for June, which is the French spelling. English-language users see a wrong month name wherever this list is displayed. Month 6 should read "June" in English, and the other languages should stay as they are.

The month table in CALLAREL.Constants builds one TranslatedItem per month. Each takes a key and then four names, which by the pattern of the other rows are English, German, Italian and French. The entry for key "6" has "Juin" in the English slot, the same value as the French slot at the end. It looks like a copy-paste slip from the French column. The other rows appear correct, so the fix is to replace that one English string with "June" and leave "Juni", "Giugno" and "Juin" unchanged.

I'm not changing how TranslatedItem is built or restructuring the table, because this is a data error and not a design problem. I may still need to check whether any saved data or comparisons elsewhere match on the English display text "Juin". That is probably unlikely, since the key "6" is the stable identifier. A simple test should check that the month with key "6" returns "June" for English and "Juin" for French.